Two bugs in the template code. Paging the child levels reports a total count that does not match the number of levels actually returned. Saving values turns any value containing "null" in any case, such as "Nullable", into SQL NULL. The total should agree with the returned items, and only a real null marker should become NULL.

In the method that builds the `PageResults` for a template's children, the total comes from a separate `ExecuteScalarAsync` call on `GetMTDTemplateCount()` with `@Parent` bound to 0 instead of this template's id. So the reported total describes some other set and can differ from the `children` list handed back with it. I could pass the right parent id to the same query. But the children are already loaded here, so setting `totalCount` to `children.Count` makes the total match by construction and saves a round trip. One thing to check is that the count is meant to cover every child and not one page. If the list is ever paged, this needs a second look.

In the value loop, `v.ToUpper().Contains("NULL")` nulls out real names like "Nullable" or "AnnulledDate". I'll switch to a case-insensitive exact match with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`, which also avoids culture-dependent upper-casing, and keep the empty-string rule. Tests should check that "null" and "NULL" still become NULL, that "Nullable" is kept, and that the total equals the number of children returned.